In the loop that refreshes the device list from the middle layer, the local variable that holds each device description is named `mddption`. The name is cryptic and says nothing about what it holds, which makes the code harder to read and maintain. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The loop creates one `FML_DeviceDesc` and refills it for each index up to `DevicesCount()` through `GetDeviceDesc(i, ref ...)`. It skips entries whose `bszDeviceID` is null. Otherwise it looks up an existing `DeviceModeData` with `FindModeBystrID` and either calls `Update` on it or builds a new one and passes it to `AddMode`. All of that works. The only problem is the name `mddption`, which looks like a garbled abbreviation and hides that the variable is a device description. I'm renaming it to `deviceDesc`, which matches its type and sits well beside `deviceItem` and `deviceCount`.

This is a pure rename. I keep the single reused struct passed by ref instead of allocating one per iteration, because changing that could alter how `Update` or the `DeviceModeData` constructor sees the data if they keep a reference. The rename is local, so it only has to cover every use inside this method: the ref argument, the null check, the lookup, `Update`, and the constructor. Other places that use the same cryptic name probably deserve the same cleanup, but I still need to look at them. No new test is needed; the project should compile and the existing device-list behaviour should be unchanged.